The file helpers in WineBootloader.Utils are written in a stiff, verbose style. Calls to sibling static methods are qualified with their own class name. A null check on the error callback is spelled out through a temporary local. The file-open call uses a fully qualified namespace. I want this cleaned up to read like ordinary modern C#, in line with the other utility classes, without any change in behaviour.

Right now FileUtil's members call each other as FileUtil.Delete and FileUtil.IsOperationAllowed, even though they live in the same static class. The catch block in Delete(FileInfo) copies errorHandler into a local named action, tests it for null and then invokes it. IsOperationAllowed opens the file through System.IO.File.Open instead of just File.Open. None of this is wrong. It is noise, and it makes the helpers harder to scan next to ErrorReporting and HttpDownloader, which I'm tidying the same way.

I'll drop the redundant class qualifiers and replace the local-and-check with errorHandler?.Invoke(file.FullName, ex). That keeps the same semantics: the handler is skipped when null, and Delete still returns false after a caught exception. Using File.Open unqualified depends on File binding to System.IO.File in this scope. The file already uses FileInfo, FileMode and FileShare unqualified, so System.IO is probably imported. Still, I need to confirm nothing else named File is visible here before relying on it.

Delete(string) calling Delete(new FileInfo(file)) still resolves to the FileInfo overload, so it won't recurse. A quick test should confirm three things: Delete returns false and invokes the handler with the full path when deletion throws; Delete tolerates a null handler; and IsWritable still fails while another handle is open on the file.